The check for whether a patient's pay type is listed in system parameter "0052" is written out inline in several places: twice in this form and again in at least two other forms. Each copy repeats the same long regex-and-lookup expression. Any future fix to the matching rule would have to be made everywhere by hand, and the copies could drift apart. The check should be defined once, and every caller should give identical results.

Right now both m_mthLoadInfo and the card-authentication path build the same expression. It requires strPatType to be non-empty. It fetches parameter "0052" through clsGlobalParameterSettingTool.s_strGetSysParameterValue using the hospital id from clsGlobalValueTool. Then it regex-matches the escaped pay type, bounded by (?<!\w) and (?!\w), so that a short id does not match inside a longer one. The same text appears in at least two other forms, one of which reads the parameter into a local variable first. This duplication is the problem. The logic is correct but fragile to maintain, and one caller already differs slightly in form.

I'll move it into a single static helper on clsPublic that takes the pay type id and returns the bool. Each call site becomes a one-line call. The helper has to keep every detail: an empty or null id returns false without reading the parameter, the parameter lookup key and hospital id stay the same, and the id is escaped so that regex metacharacters in it are taken literally. A test should cover these cases: an id listed alone; an id that appears only as part of a longer id, which must not match; an empty id; and an id containing characters that have special meaning in a regex. Other callers in unshown files probably need the same replacement, and I still need to search for them.